When two masks overlap and the player clicks or drags in the shared area, which mask moves is not well defined. Whichever mask is drawn on top, meaning the one with the higher sorting order, should be the one grabbed. That way picking matches what the player sees.

The existing test in PlayingTests drags masks and then steers mask_1 with the gamepad's right stick. It never covers a drag that starts where two masks overlap. The fix is to make the picking logic choose by the SpriteRenderer's sortingOrder, so the mask drawn above wins. Picking by hierarchy order or by the first collider hit would not match the render order. The picking code itself still needs a look, because I only know what the test expects of it.

The test will drop mask_1 at green plus half a unit, so it partly covers mask_2 at green. It will raise mask_2's sortingOrder to 1 and drag from that point to (-2, 1). The test should pin that mask_2 ends at x = -2 and that mask_1 stays at the overlap x. Because mask_1 now starts somewhere else, the gamepad checks after this must change too. They should expect mask_1 at overlap.x + 2.5 to one decimal place, and mask_2 still at -2.